In the subscribe and unsubscribe paths, the loop variable that walks the topic list is called `isTopic`. That name reads like a boolean flag, but it holds a topic string that gets logged. I want it renamed to something that says what it holds, so the logging code is easier to read. Behaviour and log output should not change.

In the unsubscribe routine, once `handler.UnsubscribeTopics(topics)` returns, the code loops over `topics` and logs each entry as "UnSubScribe:{0},{1}" with `svrId`. The catch block runs the same kind of loop, logging `ex.ToString()` and the same formatted text through `LogHelper.Debug`. The subscribe routine, after `handler.subscribe(topics, svrId, signalID)`, logs "SubScribe:{0},{1}" per topic. All three loops name the element `isTopic`. The `is` prefix normally signals a bool, so a reader could think each entry is a check result rather than a topic name.

I'll rename it to `topic` in all three loops. Each variable lives only inside its own foreach, so nothing else depends on the name. I'm not merging the loops or changing the log helpers, because that would go beyond a readability fix. The format strings and arguments stay exactly the same, so the log output is identical. No new test is needed; it's enough that the project still compiles and the existing logging behaves as before.